The 5x5 grid is meant to be a paid unlock. Today it is only kept out of reach by the landing screen, so anything else that loads the Grid5x5 scene opens it without that check. Whatever loads the scene, the game's own unlock check should decide whether the grid opens.

Right now `GameScenes.Build` takes any scene name and builds it straight away. It sets `mode2048` for Grid4x4, Grid5x5 and Tutorial2048 and starts building `GameRoot` with its camera, with no thought of ownership. The only gate lives on the landing screen, so any other way of loading the scene skips it. I am putting the check at the top of `Build` rather than at each place that can load Grid5x5. Every scene passes through this method, so no later entry point can forget the check. I reuse the game's existing checks, `SaveManager.Instance.Is5x5GridEnabled()` and `IsSavedStateExists` for `leaderboard_5x5_grid`. A player who already has a saved 5x5 game can still resume it. If neither check passes, `Build` logs a message, calls `Application.LoadLevel(0)` and returns before anything is built. Index 0 is probably the landing scene, but I still need to confirm that.

The startup test that loads every registered scene would now send Grid5x5 back to the landing screen. That test has to mark the grid product as owned before its loop, so Grid5x5 still builds and runs cleanly. A separate test should check that a locked Grid5x5 with no saved state builds nothing and returns to the landing scene.